When a sale is saved, the promoter recorded for the client in MVClifor is wrong. It holds the seller's code (for example 0000) when it should hold the client's promoter for that day. Promoter attribution on sales needs to come out right.

When a note is saved, the client row in MVClifor takes its @Promotor value from nota.Vendedor.Codigo. That is the seller, not the promoter. So a sale by seller 0000 to a client whose promoter is 01 records 0000. The value should come from nota.Agente.CodPromotor. I still need to check that CodPromotor is loaded from PromotoresClientes for the note's date and is never null before it is trimmed. While I am in this method, the header's Seq is read afterwards with Ident_Current('MV'). That returns the last identity created on the table by any session, so concurrent saves could pick up another note's Seq. That Seq keys every child row, including MVClifor. I will read Scope_Identity() in the same batch as the insert, through ExecuteScalar, and treat the item Seq the same way.

The test creates a PromotoresClientes row for client '1' and promoter '01' covering 2000-01-01 to 2100-12-31. It saves a SAI note with seller 0000 and checks that MVClifor.Promotor for that SeqNota is 01. Cleanup runs in finally: it removes the note, the promoter row and the test product.